When a boss such as EvilMage, Dinosaur, Dragon or Golem dies, its pending meteor, fireball or stone warning circles should be cleared. Today they are cleared through a global event by index, which may hit the wrong circles or leave this boss's circles on screen.

In EvilMage's death path I loop over meteoriteRedCircles and call MonsterSystem.OnMeteoriteRedCircleRestore(i) for each index. The event only carries an index. It does not say which monster's list that index belongs to. Whatever handles it probably applies a bounds check against its own list, as the comment says. So the index might not name this boss's circle, and its circles might not be cleared. Dinosaur, Dragon (meteor and fireball lists) and Golem (stone list) use the same pattern, so all four get the same fix.

The dying monster already holds references to its own circles, so I call CheckRestore() on each entry directly. I have not confirmed that a circle already restored treats a second CheckRestore() as a no-op, so I need to check. I also need to check whether the OnXRedCircleRestore events have other users before I remove them. A test should kill a boss with several active circles and confirm all of them are restored. It should also confirm that another monster's circles stay untouched.